Short notes in M64 sequences get the wrong length. A layer can set a default note delay with command 0xC3, and short notes in form 1 should use it. Today the reader ignores that command, so those notes take whatever delay was read last instead. Note timing and every later note's start tick come out wrong.

In the layer parser, short notes (the path that uses shortVelocity and shortGate) take their delay like this: form 0 reads a variable-length value, and every other form reuses lastDelay. Command 0xC3 has no case of its own. It falls through to the generic branch, where M64CommandReader.GetLayerCmdSize skips its operand without reading it. So a layer that sets 0xC3 to 0x18 and then plays a form-1 short note gives that note the previous note's delay. Tick positions drift from then on.

I'll add a defaultDelay local next to transpose and lastDelay, starting at 0. A 0xC3 branch reads it with Variable, the same way 0xC0 reads its operand. Form 1 takes defaultDelay and form 2 keeps lastDelay. I'm keeping it a per-layer local on purpose, so it resets to 0 for each layer just like transpose does. While I'm there, I'll write the fallback skip as an explicit size variable. The size is now added to pos as it stands after GetLayerCmdSize returns, not to the value pos had before the call.

The test should have one channel with short notes, where 0xC3 is set and both form 1 and form 2 notes are played. It should check their start ticks and durations, including a form-1 note that differs from the last delay. Saving the file again must also give back the exact same bytes.